The Halo 2 and Halo 2 beta map loaders each define their own copy of the 2048-byte map header, and each parses it with the same long run of reads. The duplication means any fix to the shared header layout has to be made in two places, and the two copies can drift apart. Both map types should use a single header definition and a single parser for the fields they share.

Today both constructors, in Halo_2_Map and Halo_2_Beta_Map, open a HaloIO and read the same sequence by hand. They seek to 4 and read version, fileSize, a skipped int, indexOffset, indexSize, metaSize, nonRawSize, 256 chars of mapOrigin and 32 of build. Then they seek to 344 for crazyOffset through stringTableOffset, and to 408 for 32 chars of mapName. The beta namespace also carries its own MAP_HEADER struct, which is the retail one minus everything after mapName. I'll delete the beta struct, point the beta file at the retail MAP_HEADER through a using alias, and give the struct an internal static Read(HaloIO) that performs exactly that shared sequence and returns the header.

The retail loader keeps going after mapName, with a skipped int and then scenarioPath and more, so Read has to leave the stream right after mapName and the caller carries on from there. The beta loader jumps straight to indexOffset, so it doesn't care where the stream ends up. Since MAP_HEADER is a struct, assigning the returned value replaces the whole header, which is fine because both callers fill it fresh. A test should load a retail map and a beta map and check that every shared field matches the old values, and for the retail map that scenarioPath is still read correctly.